The depth history chart's volume statistics come out wrong. When bid and ask averages are pooled, any value that appears on both sides is counted only once, so the standard deviation and average are off. In one aggregation path, MaxAskVolume and MinBidVolume are never filled in, so consumers see default values. The chart needs correct, complete volume statistics.

In both aggregation paths, the code builds avgList with bidAvg.Union(askAvg) and then takes CalculateStdDev and Average from it. Union is a set operation. It drops duplicates, and those are common here because bid and ask averages are numeric samples that often repeat. So the pool shrinks, and both the mean and the spread lean toward whatever values happen to be unique. What I actually want is every sample from both sides, so Concat is the right operator. I don't want Distinct or any other kind of dedup, because repeated values are real data points that belong in the statistics. Order doesn't matter for mean or standard deviation. The one thing to watch is empty input: Average on an empty list throws. Concat cannot yield an empty list unless Union would too, so the change adds no new risk there.

In the second path, which resets skip = 0, the code sets MinAskVolume and MaxBidVolume but never assigns MaxAskVolume or MinBidVolume, even though maxAskVolume and minBidVolume are tracked. I'll assign both with the same (int) casts the other two use.

A test should feed bid and ask averages that share a value and check that the average and stdev match the full combined sample. It should also check that all four min/max fields are populated in the aggregating path.